The packet's GetBytes produces a 34-byte buffer, but the packet's member metadata describes a 32-byte spare field starting at offset 31. That means fields reach byte 63. The serialised length should match the layout the metadata describes, so the two stay consistent and nothing falls outside the buffer.

Right now GetBytes allocates a fixed byte[34]. The _packetInformation list says the spare region begins at _SpareOffset, which is 31, and is 32 bytes long. That puts the end of the packet at byte 63. The comment above the list already points out the mismatch. Any consumer that walks the metadata and indexes into the serialised buffer would probably run past the end, and the packet goes out shorter than its described layout.

I'd rather derive the length from the layout than hard-code another literal. Sizing the buffer as _SpareOffset + 32 ties it to the same offset and length the metadata uses for the spare entry. The buffer is still zero-initialised, so the spare bytes go out as zeros, as the existing comment describes. I also need to rewrite the comment to say the two extents now agree. A test should check that GetBytes returns a length equal to the end of the last metadata entry. It should also check that the spare bytes are zero.